The component that collects SLS displacement and stress results has confusing local names. The per-item combination is called a "wrapper" even though it is the unwrapped GlassCombination. The package and pane indices are the cryptic `ip` and `ig`. The running maximum for displacements is misspelled "Dispalcements". This makes the method harder to read and search, and easy to misread when maintaining it. I want the names to say what they hold and to be spelled correctly. The component's inputs, outputs and computed values must stay exactly the same.

The method reads the combination list from input 2. It casts each wrapper's Value to Galreren.Model.Combinations.GlassCombination, and on a null cast it adds an error and returns. After the cast the local is still called `combinationWrapper`, which is misleading because what it holds is the combination, not the wrapper. Next, for each SLS displacement and stress entry whose combination is found, the code calls GlassAnalysisOutput.CalcPackagePaneIndices with two out parameters named `ip` and `ig`. Those are passed positionally into DisplacementResult and StressesResult. The displacement maximum is tracked in `maxWrDispalcements`, which starts at double.MinValue, and in `maxWrDispalcementsResult`, which starts at 0.0. The second one is written to output 1.

The problem is purely one of naming. Nothing in the logic is wrong. It only hurts readability and greppability, because "Dispalcements" won't match a search for "Displacements". I'll rename the cast result to `combination`, the out variables to `packageIndex` and `paneIndex`, and fix the spelling to `maxWrDisplacements` and `maxWrDisplacementsResult`. The order of the out parameters stays as it is: the first is the package index and the second is the pane index. That mapping is my reading of the method's name, and I should confirm it against the CalcPackagePaneIndices signature so the new names don't encode a wrong assumption. If the order were actually the other way round, the names would lie worse than `ip`/`ig` did.

I'm deliberately not touching structure. For example, `maxWrDisplacementsResult` is redundant with `maxWrDisplacements` except for its 0.0 fallback when no results exist. Collapsing them would change what output 1 returns in the empty case, so that is out of scope. The stress loop's `maxWrStresses` names are already spelled correctly and stay. The renamed out variables are declared inline in two separate `if` blocks, so reusing the same names in both loops doesn't clash. All renames are locals, so no other file or public API needs to change.

There is no behavioural change to test, so existing tests should pass untouched. A quick regression check is still worthwhile. With a fixed set of combinations and results, output 1 should still be the largest displacement Wr, or 0.0 when DisplacementsSLS is null. The package and pane indices on each DisplacementResult and StressesResult should match what they were before the renaming.